The control fields at the bottom of the converter form's designer partial class (the labels, text boxes, buttons, progress bar, dialogs and status strip items) are declared with no access modifier and with odd leading indentation. They differ from the usual shape of a designer file. The fields should be declared explicitly private and aligned with the rest of the class. Other code should keep seeing them exactly as it does today, and the form should look and behave the same.

Right now the form class's field block declares eighteen controls, among them label1 through label4, adbpathtxt, adbopenbtn, ldbpathtxt, ldbsavebtn, convertbtn, progressBar, stopbtn, accessopendg, laitnersavedg, adbpasstxt, adbtabletxt, statusStrip, statuslbl and wordslbl. None of them carries an access modifier, and each line has stray extra indentation. In C# a class member with no modifier is private by default. So these fields already have private accessibility, and the problem is only how they are written. The missing keyword makes readers wonder if the controls are meant to be shared. It also probably gets normalised the next time the designer regenerates the file, which would produce noisy churn later.

I will write "private" on each declaration and fix the indentation to match the surrounding class members. I could have made them internal or public so other classes could reach the controls, but nothing calls for that, and it would widen the form's surface for no reason. Leaving the lines alone would keep the mismatch with the designer's usual output.

The compiled metadata and runtime behaviour stay the same, because the effective accessibility is unchanged. The field names and types also stay the same, so InitializeComponent and the event handlers that use these controls need no edits. I should still check that nothing outside the class ever compiled against these fields. Since they were already private by default, it could not have. There is no real behaviour to test. A build plus opening the form in the designer is enough to confirm it still loads and the conversion UI works as before.